In the bullet spawning code of ObjectsGenerator, the local variables holding a bullet's spawn coordinates are named minX and minY. They are not minimums. They hold a random point inside the screen bounds, and then one axis is snapped to an edge. A reader easily mistakes them for the lower bounds taken from ScreenHelper, which makes the spawn logic harder to follow and review. Please rename them so they plainly describe the spawn position. The offline generator and the seeded online generator share this code, so both need the rename. Spawning behaviour must not change in any way, including the random sequence.

Two places build a bullet's spawn point the same way. One is the timed spawner, guarded by totalBullets < totalBulletNum and the bulletPerSecond interval. The other is OnlineBulletGenerate(seed, bulletNum). Each draws an integer from onlineRandom.Next between the screen bounds scaled by 100 and divides by 100f, once for x and once for y. It then draws side = Next() % 4 and overwrites one coordinate with ScreenHelper.minXAllRatio, maxXAllRatio, minY or maxY. It builds a Vector2 from the two values and passes it to SpawnObject.

The problem is only the names. The locals are called minX and minY, yet they hold a random in-range coordinate. In two of the four cases that coordinate ends up on a max edge. They also sit right next to ScreenHelper.minY, which is a real minimum. In the switch, "minY = ScreenHelper.minY" reads like a no-op or a tautology, while "minY = ScreenHelper.maxY" reads like a bug. Anyone checking the spawn logic has to stop and work out that these are positions, not bounds.

I'll rename them to spawnX and spawnY. That says what they are: the coordinates the bullet is spawned at. I thought about removing the locals and setting fields on a Vector2 directly. I decided against it. It changes the shape of the code more than needed and gains nothing, since the Vector2 is built right after the switch anyway. Pulling the duplicated block into a shared helper would also be reasonable. That is a separate refactor with its own review cost, so I'll keep this to a pure rename in both copies to keep the two paths aligned.

The main constraint is determinism. OnlineBulletGenerate is seeded, so presumably every client must produce identical bullets from the same seed. The rename must not reorder, add or drop any onlineRandom.Next call. The order stays x draw, y draw, side draw, then the bulletScale draw with % 8. Only identifiers change, so the generated sequence is the same. The comment about bounds being scaled by 100 still describes the code correctly and can stay.

These are method-local variables, so nothing outside the two methods can refer to them. The rename stays inside this file and needs no other changes. I'll still check that nothing else in the class declares spawnX or spawnY in an enclosing scope that could clash. I'll also check that I catch every use in each block: the two declarations, the four switch cases and the Vector2 constructor.

A test should pin down that OnlineBulletGenerate with a fixed seed and count produces the same positions and scales as before. The simplest way is to record the SpawnObject points and localScale values for a known seed and compare them. That checks the rename didn't touch the random call order. It would also be worth asserting that every generated point has at least one coordinate on a screen edge and both inside the bounds. That captures the intended spawning rule that the new names now describe.